When the wizard page fails while preparing the object hierarchy, before the page has been locked, the error handler still unlocks the control. This unbalances the lock count and can leave the page in a wrong interactive state. Only release the lock if it was actually taken.

In the reload path, the try block does some hierarchy work before it calls LockControl, then runs CheckShowAll and subscribes to RefreshStarted and the other events. The comment says the matching unlock normally comes from the Refreshed or AsyncError handler. The catch block calls NextTimeReload, reports through ServiceManager.HandleException, and always calls UnlockControl. If the exception is thrown before LockControl, for example in the oHierarchy handling at the top of the block, that unlock has no lock to match. The lock count probably goes negative or becomes unbalanced.

I'll set a local flag right after LockControl succeeds and unlock in the catch only when it is set. I'm not moving LockControl to the start of the try: the order looks deliberate, so I keep it. A finally block would be wrong, because on success the unlock belongs to the async handlers. A test should throw before the lock and check that there is no unlock. It should throw after the lock, such as from CheckShowAll, and check there is exactly one unlock.